In ShowInterstritial, the local variables are named `flag` and `num`. That makes it hard to tell what the Chartboost-versus-regular interstitial decision depends on. Give them descriptive names so the logic reads clearly, and leave the ad-selection behaviour exactly as it is.

The method reads the Chartboost interstitial rate from SaAppConfig.GetCBInterstitialRate(). It stores whether that rate is not approximately zero in `flag`. If that holds and no Chartboost interstitial is available, it caches one. It then draws a random value into `num` between 0 and 1 and compares it against the rate. When the roll is below or approximately equal to the rate and a Chartboost ad exists, it calls LoadChartBoost. Otherwise, unless the rate is approximately 1, it calls ShowInterstritialOnly. The generic names hide that `flag` means "Chartboost is enabled" and `num` is a random roll.

I'm renaming them `cbEnabled` and `roll`. This is a pure rename: every comparison, the Approximately calls, and the casts to double stay identical, so nothing outside this method needs to change. Keeping it behaviour-neutral means existing tests around ad selection should pass untouched. I'm deliberately not restructuring the condition or touching the misspelled method names, since callers depend on those.